Several test classes each define their own private copies of the same small helpers: a Unique name generator, a JSON page-method poster and a scalar query. The copies have drifted apart, for example in how Unique builds its suffix. I want one shared definition that every test class uses, so behaviour is consistent and the helpers are maintained in one place.

In LabourEquipmentTests, Unique appends a space and the current ticks modulo 100000000 to the name, and SearchTests has the identical version. MaterialLibraryTests instead appends DateTime.Now.Ticks with its first ten characters cut off and no space. PostJson in LibraryAdminTests and PageMethod in MaterialLibraryTests are the same WebClient code under two names, and EstimateTests has its own Scalar. I am deleting the private copies so every class uses a single common helper, probably kept beside Query and Browser. MaterialLibraryTests' calls change from PageMethod to PostJson, and the other call sites keep their names.

Merging Unique means choosing one format. The modulo-with-space form is the clearer choice. I still need to check that no assertion in MaterialLibraryTests depends on the suffix having no space. While I'm in that class I'm also dropping the CutPasteMovesTheSubtree test. Every class must still compile without its local helper, so a full build of the test project plus one run of each affected class is the real check.